The grid battle tests reset the world with their own copy of the setup: engine, scenes, a temporary data folder and the game-manager singleton. Other test classes carry slightly different copies. Every test should start from the same clean run, defined in one place, so a new reset step cannot be missed in one class.

`Fresh` in `GridBattleTests` currently resets the engine, installs the scenes, points `Application.persistentDataPath` at a "gridbattle-" plus GUID folder and clears the `GameManager` singleton through reflection. The start, progress, engine-job and services tests each do a close variant, the start and progress ones in a different order. Some skip clearing `GameManager` or resetting `SaveData`. I am moving the `NewRun` helper from `StartTests` into the shared `TestWorld` class. Its optional data path lets `ProgressTests` keep reusing a folder across runs. `Fresh` here then becomes one call to it, followed by its own `SaveData`, random seed and sandbox settings.

The shared version sets the data path and a new `SaveData` before `SceneBuilder.Install()`, where this file installed first. I should check that `Install` doesn't depend on that order. The blank `SaveData` that `NewRun` creates is replaced straight away by `Fresh`'s coins, rank and XP, so those values still win. The folder name loses its "gridbattle-" prefix but stays unique for each run. `System.IO` and `System.Reflection` are no longer used and can go. The existing battle tests should still pass unchanged. They pin down that each run starts with an empty world and a clean `GameManager`.